In the report-loading routine, the local names arr, dset and str1 tell a reader nothing about what each one holds: the embedded template bytes, the data fed to the report, and the schema stream. Give them descriptive names so the code is easier to follow, with behaviour staying exactly the same.

The routine reads the embedded report template named by reportname into a byte array and loads it into a new StiReport. It clears the template's own database connections, builds a DataSet from the embedded "Rallafen.Dset.xsd" schema plus the XML in filename, and registers that DataSet under "Rallafen". The logic is fine, but the locals are named arr, dset and str1, so a reader has to trace each one back to see what it is. I'll rename them to template, reportdata and schema.

This is a rename only. Every call stays as it is and in the same order: the using block, ReadXmlSchema, ReadXml, RegData. All uses sit inside this method, so nothing else needs to change. I'm leaving the null-stream caveat in the comment alone. No new test is needed, because report output has to stay identical. Any existing report-generation check should still pass unchanged.